Users can save a screen's view, but the saved view cannot be given a name, and there is no way to reopen it from the main menu or to manage it. Users want named views that sit under the screen's menu entry, plus a way to save and manage them from the main window, so that a set-up list can be opened again directly.

Right now IHasSettings only says the view can be saved and restored. GetSettings and ApplySettings carry no documentation, so an implementer can't tell what the contract is. The new store writes each view to XML through XmlSerializer, one file per name and one folder per ViewModelType. That means GetSettings has to return a public type the serializer can handle. Criterion values have to be numbers, texts, truth values or dates, with enumerations stored as int. The caller, not the view model, fills in Name and ViewModelType. I'll write all of that on the interface instead of validating it at runtime, because the interface is where implementers look.

The menu also needs a rule. A main-menu document with a public parameterless constructor that implements IHasSettings gets its saved views as child entries, and it gets the main window's Ansicht speichern and Ansichten verwalten. Opening a saved view creates a new instance and applies the settings before the view is opened and loaded, so ApplySettings must work on an instance that hasn't loaded yet. Tests should pin down round-tripping through the store: the name, IsTreeViewEnabled, criterion values and column layout all survive, and saving under the same name replaces the old view.